The crossing-detection code for hidden-line marks between wires uses placeholder names for its lists of crossing parameters, such as list2, list3 and list4, and the comparer uses num for its result. When reading the straight-vs-bend, bend-vs-straight and bend-vs-bend branches, you cannot tell which crossing set a loop is walking. That makes the code slow to review and easy to break. I want these locals to have names that say what they hold. Behaviour, ordering of marks and all outputs must stay exactly as they are.

The method builds hidden-line marks by intersecting a source wire's pieces with another wire's pieces. One branch asks otherBezier for parameters where it crosses the straight segment line, and keeps them in list2. Another asks bezier for crossings with otherLine (list3). A third asks bezier for crossings with otherBezier (list4). Each list feeds a do/while loop that runs Lerp and Tangent and sets positionOfLine or positionOfOtherLine on the created item. The meaning of each parameter differs. In the list2 loop the value is a parameter on otherBezier and goes into positionOfOtherLine. In the list3 and list4 loops it is a parameter on bezier and goes into positionOfLine. With numbered names, nothing tells the reader which curve a value belongs to. That is exactly the detail the nextArc comments care about.

I'll rename by what each list holds. list2 becomes lineCrossings, for otherBezier's crossings with line. list3 becomes otherLineCrossings, for bezier's crossings with otherLine. list4 becomes bezierCrossings, for the bend-vs-bend case. I thought about names that encode the curve that owns the parameter, like otherBezierParams. But the existing comments already speak in terms of the straight part and the bend. Naming by what is crossed reads naturally beside the GetCrossPointProjectInterpolaterXY calls.

In the comparer, Compare stores the CompareBase result in num, and CompareBase reuses num for the NextArc tie-break. These become comparison and arcOrder. That second num is set to 1 and flipped to -1 when a.NextArc is false. The rename must keep that logic: a mismatch in NextArc returns 1 when a is the arc item, otherwise -1. I'll leave the GC.KeepAlive(this) call and the shape of the method alone. I'm only renaming. The loop counters index2, index and index4 are also unclear, but changing them widens the edit. They are plain iteration indices, so I'll leave them.

This is a pure local rename, so no callers outside the method are affected. I still need to catch every use of each local. That means the Count guard before each loop, the indexer in Lerp and Tangent, the assignment into the item's position field, and the while condition at the bottom. A missed spot would not compile, so the compiler catches that. The real risk is a wrong name at a use site. For example, item4.positionOfLine must still read from bezier's crossings with otherBezier, not from its crossings with otherLine. Both lists are List<double> and are in scope together, so a swap would compile silently. I'll check each block so that every reference stays inside its own block.

Edge cases don't change. An empty crossing list still skips its loop, because the 0 < Count guard is kept. The end-point filters with IsNearXY and IsOnLineXY are untouched. So is the choice of mark type 1, 2 or 3 passed to Create. The bend-vs-bend branch still computes otherPosition by projecting crossPoint onto otherBezier, rather than reading it from the list.

To test it, I want a fixture with two wires: a straight part crossing a bend, and two crossing bends, with UseDirectionCurve on and divideType non-zero. The test should assert the exact sequence of marks after list.Sort(new ComparerViewItem()). For each mark it checks the type, positionOfLine, positionOfOtherLine, nextArc and point. Comparing before and after the rename pins down that no list was swapped. A comparer test with two items that differ only in NextArc should confirm the sign of the result.